UI code picks its display strings through a set of integer constants on TextConfig. Each constant has a screen-specific name, such as MagicBtnOpen or NyOpenMagicBoxTime, and only a trailing comment records the GTextEnum row it corresponds to. The names drift from the text table, some are misspelled, and nothing ties them to the real row. Screens should look up text directly by the GTextEnum row name, so that the table is the single source of truth.

At present the magic box screen calls TextConfig.getValue with TextConfig.MagicBtnOpen, NyOpenMagicBoxTime, NotOpenMagicBoxTime and MagicBoxTopBar. These are hand-kept ints (1032, 1030, 1033, 1029). Their comments name GTextEnum rows: MagicBoxOpen, MagicBoxOpenTimes, MagicBoxDailyNotEnough and MagicBoxTitle. Because the comments are the only link between the two, a renumbered table silently breaks the text. The fix is to drop the constant block from TextConfig entirely and have getValue take GTextEnum values. I could instead keep the constants and point them at the enum, but that still leaves two names for one thing. It is cleaner to use the enum directly, as GUIConfig.getG already does when the config test passes GUIInstanceType.Main without an int cast. Whether getValue accepts GTextEnum through an overload or a changed signature still needs a look in the config code.

Once the constants go, every caller has to move over, or the build fails. That covers this screen, GMagicBoxOpenUI (Ok, MagicBoxCongratulation), GMainUI (FeaturesNotOpen, CanNotInOneVsOne), GMainQuickGameLogic (ActualTime), GMainCharacterListLogic (CanNotChangeRole) and ConfigTests (Ok). The format string for the open-times label still needs its placeholder to match the single magicBoxNum argument. A config test should check that GTextEnum.Ok still resolves to "确定", which shows the enum lands on the same row the old 1000 did.